Several game scripts are full of redundant explicit casts. Examples are casting `this` to `UnityEngine.Object` just to read its name, casting a Transform to Component before calling `GetComponent`, and boxing arguments to `object` or `IList` before passing them to `RuntimeServices.op_Member`. The casts make simple lookups hard to read and review. I want the MakeMe script cleaned up so these lines read as ordinary C#, with no change to how names are looked up, faces are picked or widths are tweaked.

In MakeMe, Start finds the face label by appending "Txt" to this object's name and searching under the parent. It finds the choices root by appending "_Choices" and searching the scene. Every name read goes through `((UnityEngine.Object) this).name`, and the Transform returned by `Find` is cast to Component before `GetComponent`. Both casts are no-ops: the object already inherits `name` from UnityEngine.Object, and Transform already is a Component. The check that limits the width tweaks to the object named "MakeMe" uses the same cast. The duplicate-face loop casts `otherFace` to object and `choiceFaces` to IList before calling `RuntimeServices.op_Member`. Those conversions should happen implicitly, assuming `choiceFaces` is IList-compatible, which the old cast suggests but is worth confirming when it compiles.

I only drop the casts and keep every call and string exactly as it is. I keep the `(TextMesh)` cast on `GetComponent(typeof(TextMesh))` because that overload returns Component. I also leave the dangling `if (...) if (index == 2) ... else` shape alone, since the comment says the else binds to the inner if and changing braces could change behaviour. The same cleanup runs across MissingTile, FastService, Mosaic and other scripts. No new test is needed beyond checking that the project compiles and that a MakeMe round still finds its Txt and _Choices objects and never repeats a face among the choices.